Pressing Back on any pad in the main menu closes the game at once, with no goodbye. Instead, Back in the menu should lead to the thank-you screen, and the game should end only when the player confirms from there. This gives players a proper farewell and stops a stray Back press from dumping them straight out of the game.

In the "Menu" state, Update increments manager.padTimer. Once it reaches manager.padThreshold, a Back press on any of PlayerIndex.One through Four calls this.Exit() directly. The threshold guard exists so that the Back press that returned the player to the menu does not also quit, and I keep it unchanged. The only thing that changes is what happens after the guard passes. For each pad, I set manager.GameState to "GameOver" instead of exiting. That state probably already draws the thank-you screen and ends the game on Start, but I still need to confirm that path. I also set manager.curtainColor.A to 255 so the thank-you screen starts fully covered, rather than fading in from whatever curtain alpha the menu left behind. Because each pad has its own if block, every block needs the same two assignments.

The test should step past the threshold and press Escape, which probably maps to Back. It should then assert that GameState is "GameOver" and that the game is not exiting one frame later. Finally it should press Enter and assert that the game is exiting. Checking the exiting flag needs a helper that reads MonoGame's platform state through reflection.